Plugin node terminal definitions across the code base set each terminal's direction and usage with enum values qualified by the CommonModel namespace. These are the wrong types for the field assignments: the values are expected to come from the Dfir namespace. The definitions need to name the Dfir enums instead, so the terminal descriptions build and carry the intended direction and usage for every node. This includes the object-handling node with its object and error terminals and the generated math and character nodes. No terminal names, data types or ordering should change.

Right now this node's terminal list builds five CommonPluginNodeTerminalInfo entries: "object out", "error out", "target object", "object in" and "error in". Each one sets Direction and Usage with fully qualified names under NationalInstruments.CommonModel. The enum types these fields should take are probably the ones under NationalInstruments.Dfir. The values I need (Direction.Input and Direction.Output, TerminalUsage.Input and TerminalUsage.Output) also exist there. So the fix is to change the namespace prefix on those two properties and leave the member names as they are. The terminal info class stays in CommonModel, and the DataType values stay on TargetCommonTypes.GObject and SolvaNia.Error.

I'm keeping the fully qualified form instead of adding a using directive. Every entry in this file and in the generated math nodes (arcsec, arcsin, arctan, argcosh, argcoth, argsech, argsinh, argtanh, argcsch) and the "digit?" node already spells out the full path. A using directive could also clash with identically named enums still reachable through CommonModel. Those generated files take Data and DataNoWrite usages, so I need to check that both members exist on the Dfir TerminalUsage too. Other node definitions beyond these probably need the same namespace change, and I'll search for any remaining CommonModel.Direction or CommonModel.TerminalUsage references.

The comment above the first entry says the three object terminals share the GObject type, so only their position tells them apart. I must not reorder anything. The "error in" entry pairs an Input direction with an Output usage. I'm only changing its namespace here, and that pairing is worth a separate look. A test should check that each terminal keeps its name, position, direction and usage, and that the Dfir-qualified values resolve and compile for every changed node.